The graph COM interop interfaces and enums in the TelnoTec namespace carry a "Fensara" prefix (IFensaraIGraphAxis, IFensaraIGraphText, FensaraTextAlign and so on), while the rest of the naming calls for an "Spss" prefix. Anyone writing against these wrappers has to guess which prefix to use, and the ComAliasName strings point at Fensara-named types. I want every interface, enum reference and alias string in the graph interop layer to use the Spss prefix consistently (ISpssIGraphAxis, SpssTextAlign, etc.). COM binding must keep working exactly as before.

Today IFensaraIGraphAxis is a ComImport interface with Guid 70778FE9-F6F6-11D1-9C09-0060975001E5. Its accessor methods return IFensaraIGraphText, IFensaraIGraphLine and IFensaraIGraphTick. Its enum-typed properties use FensaraTextAlign, FensaraAxisLabelOrientation, FensaraAxisLabelFrequency and FensaraIGraphGridLineLocation. Each of those properties also carries ComAliasName strings such as "TelnoTec.FensaraTextAlign" on the property, the getter return and the setter parameter. The sibling element interfaces (smoother, error bar, box) follow the same pattern, deriving from IFensaraIGraphElement and using the same Fensara-named text, frame and legend-location types.

The problem is naming only. The COM runtime identifies these interfaces by GUID, and calls go through vtable slot and DispId, so the managed type name plays no part in binding. That makes a rename safe as long as nothing else moves. I will leave every Guid, every DispId, the TypeLibType flags, the MethodImpl attributes and the member order exactly as they are. The comments in these files stress that the vtable layout matters; DispId 11 is deliberately absent, and some properties are read-only because no setter slot exists. None of that should change.

I could keep the old names alive as a compatibility layer. For example, an IFensaraIGraphAxis could derive from the new interface, or a using-alias could be added. For ComImport interfaces, though, a derived interface adds its own vtable region and would not describe the same COM interface. Aliases only work per file. So I am doing a straight, complete rename across every interop file at once. That means ISpssIGraphAxis, ISpssIGraphText, ISpssIGraphLine, ISpssIGraphTick, ISpssIGraphElement, ISpssIGraphFrame, and the enums SpssTextAlign, SpssAxisLabelOrientation, SpssAxisLabelFrequency, SpssIGraphGridLineLocation and SpssLegendTitleLocation. The enum keeps its odd "IGraph" infix; I only swap the prefix so the rest of each name stays recognisable.

The main trap is the ComAliasName arguments. They are plain string literals, so the compiler will not notice if one still says "TelnoTec.Fensara…" after the type it names has been renamed. A symbol-based rename will miss them. I need a text search over the whole TelnoTec namespace for "Fensara", covering attribute strings, region names and XML doc summaries. The smoother element file, for instance, has a region title and a summary that mention the interface name. Calling code outside these declaration files probably references the old names as well. Every use site still needs a look, and the build should fail loudly wherever I miss one.

Because the enums are renamed along with the interfaces, their declarations need to change in the same pass. Otherwise the interfaces would refer to types that no longer exist. Their member values must stay identical, since they map to the type library's numeric values.

A test should pin down four things. First, reflect over the TelnoTec namespace and assert that no type name and no ComAliasName value contains "Fensara". Second, check that every ComAliasName value resolves to an existing type whose name matches the property's declared type. Third, confirm that the GUID on ISpssIGraphAxis and on each element interface is unchanged. Fourth, check that the ordered list of methods and properties, together with their DispIds, matches a recorded snapshot, so an accidental reorder or dropped accessor during the rename shows up at once.